The view models' command properties hand back a brand-new ReactiveCommand every time they are read. Each read registers another subscription in Disposables, so those objects pile up for the view model's lifetime. A binding that re-reads also ends up with a different instance. Each command property should return one stable instance per view model.

Today CloseCmd and SelectPathCmd in this export dialog view model are expression-bodied properties. On every get they construct a new ReactiveCommand, attach the handler with WithSubscribe, and push it into Disposables through AddTo. Nothing is cached, so every read adds one more command to Disposables, and those pile up until disposal. It also means two reads never return the same object. The same pattern shows up across the other view models: About, Update, history, the main window navigation and the drop/upload commands.

The smallest fix is to back each property with a private field and assign it lazily with ??=. That keeps the existing expression-bodied shape and doesn't move command construction into the constructor. RunCmd here is already a get-only property, so it stays as it is. The lazy creation isn't thread-safe, but these getters are read by bindings on the UI thread, so that seems acceptable. A test should read each command twice, assert it gets the same reference, and check that executing it still sets DialogResult or opens the folder dialog as before.